The copilot window's code still pulls in MaterialDesignThemes.Wpf and the old RevitRead_Test view-model namespace, though the window has no dialog host. It should build and close cleanly without those dependencies, so the add-in stops carrying stale references.

Right now closeDialog calls DialogHost.CloseDialogCommand.Execute(null, null) inside a try/catch that swallows every exception. The window's XAML holds no dialog host, so that call has no open dialog to act on. Its only real effect is to keep a using for MaterialDesignThemes.Wpf in this file. The using for RevitRead_Test.UI.ViewModel also appears to be left over. A sibling file carries the same two usings and gets the same cleanup.

I'm keeping closeDialog as an empty method with a comment rather than deleting it, since other code probably still calls it and I don't want to touch those callers now. The duplicate usings for UI.Web2.Pages and EvraVio.CYROREX.Revit are harmless, so I'll leave them alone. Whether anything else in the project still needs the MaterialDesign package needs a separate look. A test should confirm the window builds, opens and closes without that reference.